This file fails to compile. Its using block treats AddPerformanceDataStatic as a namespace when it is a static class, and it imports ZALDETIA.DealerVendor, which no longer resolves. The usings should be fixed so the build succeeds again. Behaviour should not change.

Right now the file has a plain using on ZALDETIA.CommonLibrary.PerformanceData.AddPerformanceDataStatic. That name is probably a static class, not a namespace, so the directive is a compile error. The members the file calls unqualified from it then stop resolving. The fix is to make it a using static directive. That keeps the existing unqualified calls working, and I don't have to touch every call site to add a class prefix. The ZALDETIA.DealerVendor import probably no longer resolves or is unused, so I drop it. I also move WeltaRia.CenterpointResources below the other WeltaRia usings to match how the sibling files are being tidied.

Several related files are getting the same treatment. They are dropping dead usings and adding aliases or static imports where names were used wrongly. A successful build of this file is the main check. I still need to look at whether any member from AddPerformanceDataStatic clashes with a name in ZALDETIA.CommonLibrary.PerformanceData once it is imported statically.